The logic that substitutes the API version into the `__VERSION__` placeholder of a service base URL is copied into both the stacks client factory and the licensing client registration. It should live in one place, so both clients build their versioned base address the same way and cannot drift apart.

Right now the stacks client factory takes `StacksServiceBaseUrl`, or throws `InvalidOperationException` when it is missing. It runs `new UriBuilder(baseUrl).Path` through a case-insensitive replace of `__VERSION__` with `ServiceApiVersion`. Then it builds a second `UriBuilder` with that path to get the `BaseAddress`. The licensing `AddHttpClient` registration does exactly the same with `options.ServiceBaseUrl` and `LicensingClientOptions.ServiceApiVersion`. I'm moving this into a static helper on `ServiceEnvironmentOptions`, which already owns the stacks URL setting, and having both call sites use it.

Behaviour has to stay the same. Only the path is touched, the match stays `OrdinalIgnoreCase`, and the scheme, host, port and query pass through unchanged. A URL with no placeholder should come back unchanged. The missing-URL check stays in the factory, and the `LicenseKey` authorization header setup is unaffected. A test should cover the helper with a lower-case placeholder, a URL without a placeholder, and a URL that has a query string. It should check that only the path changes.